Adding a task row (DodajZadanie) fails when the task template in the form definition contains XML comments. Authors annotate templates, for example inside a Kategoria or its Rok and Suma children, and the add then throws an invalid cast instead of producing the new row. A misplaced comment should never break data entry. Both overloads of DodajZadanie should pass over comments wherever they appear among the cloned nodes and their children. The existing rows should end up with break="1", the new row with break="0", and the new row should still get its fresh guid.

Both DodajZadanie overloads walk three levels of the cloned template and the old rows. The levels are chnode, its children ab, and their children cb. At each level they cast the node to XmlElement to read and set the "break" attribute, and skip it when break is "3". An XmlComment is an XmlNode but not an XmlElement, so any comment met by those casts throws. The ref overload already skips comments in some places but misses others. The cb loop that sets break="0" has no guard. In the loop that sets break="1", the guard tests chnode, which is already known not to be a comment, so a comment at the cb level still reaches the cast, and the ab level there has no check at all. The overload that makes a fresh guid has no comment handling anywhere. Its doc comment says so openly.

The cause is the same in every spot: the code assumes every child node is an element. I keep the existing style rather than switching the loops to SelectNodes("*") or ChildNodes.OfType<XmlElement>(). The ref overload already uses "if (x is XmlComment) continue;" and "!(x is XmlComment) &&" guards, and matching that keeps the two overloads easy to compare. Filtering to elements would also skip whitespace or text nodes. That is probably harmless, but it is a wider change than the problem asks for. Where a level has a body with further loops (chnode, ab) I use continue. At the innermost cb level a condition guard is enough. In the ref overload's break="1" loop I correct the guard to test cb and add the missing ab check. In the fresh-guid overload I add all three levels to both the new-row pass and the old-row pass, including the chnode loop that reads Attributes for the guid and guidPersonel checks. A comment's Attributes is null, so that loop would fail even before the cast. I also update that overload's summary, which currently documents the gap.

Edge cases to keep in mind: a comment placed deeper than cb, such as inside a child of Suma, is never visited, so it needs no guard, but a test should show it survives. Nodes with break="3" must still be left alone. The guard only comes before the existing check. The guid rewrite on the new row must not be skipped just because a comment sits first among the children.

The same wrong-variable guard appears in the budget-row code elsewhere, where rowHarmo is tested instead of rowBudgetSub. I fix that the same way, along with the unguarded rowBudget and rowBudgetSub loops next to it. Separately, the year-header filler in uzupelnijNaglowikiLat_Budzet indexes xmlnRok[i] up to iIleLat without checking how many Rok columns exist. I bound that loop by xmlnRok.Count as well, so a project spanning more years than there are columns fills what it can instead of throwing.

The test should add a task from a Kategoria template containing comments at the child level, inside Rok, and inside Suma. It should then assert two Kategoria rows, Rok/Suma break "1" on the original and "0" on the new one, and a 32-character guid on the new row. A second test should give a 2011–2013 span with only two Rok headers and expect them to read 2011 and 2012.